Statistic 10 is sent to Kongregate after being cast to int, so a large value gets truncated or wraps and the leaderboard shows the wrong number. Players with big totals should see their real value submitted without being cut down to fit.

Right now the upload in AchievementsController checks each statistic with getStatisticValue and, when it is above zero, calls submitToKongregate with an (int) cast. For statistic 10 that cast is the problem. The value can probably grow past what int holds, and the explicit cast then throws away the high bits, so the submitted number can be wrong or even negative. Keeping a clamp at int's maximum would still be wrong for large totals.

So I'm widening the value parameter of submitToKongregate from int to long. That lets me drop the cast for statistic 10 and pass getStatisticValue(10) straight through. This assumes getStatisticValue returns something that converts implicitly to long, which I still need to check. The other statistics keep their int casts. Int converts implicitly to long, so those calls still compile. Inside submitToKongregate, whatever uses value may still narrow it somewhere and needs a look. A test should submit statistic 10 with a value above int's maximum and confirm the exact number reaches the submit path.